RefreshSoldierState computes values it never uses: the attack range, a misnamed "atkTargetBodySize" that is really the attack range read a second time, and the target's body size. It also holds the view in a throwaway local. This makes the distance check confusing to read. It should be tidied without changing behaviour.

Right now RefreshSoldierState reads the soldier's attack range twice, once into atkRange and once into atkTargetBodySize, even though the second name suggests a body size. It also asks m_TargetAttackObj for its body size. None of these three values is used. The check that matters compares minDis, a squared distance, against checkRadiu*checkRadiu, and that check stays exactly as it is. The misleading name is a trap, because a later reader may think body size already feeds the range check. So I drop all three locals. I do not try to wire range or body size into the condition, because that would change behaviour, and this is a cleanup.

I also inline the single-use view local into the LookAtXZ call. The calls keep the same order, and GetView is still called once. One thing to confirm is that GetBodySize has no side effects, so that removing the call is harmless. Other files are getting similar cleanups, such as replacing literals with Define values, but this method needs no new constants. A test should pin down that the state switch, rush speed and facing still trigger at the same squared-distance threshold.